The instrument type flags have been renamed and reorganised, with new option kinds such as knock-in, knock-out, one-touch and no-touch. The static classification helpers still use the old members, so they no longer build against the current enum. They need to classify instruments correctly under the new set: which types are tradable, which are vanilla or exotic forex options, and which are forex options or CFDs. The CFD check should also accept any type that carries a CFD flag, not only a few exact values.

The helpers test membership with bit masks over InstrumentTypes. IsTradableInstrumentType excludes None, combined types and StockIndex. IsForexVanillaOption accepts a type only if every set bit is ForexVanillaOption. IsForexExoticOption does the same over barrier, touch, digital and binary. IsForexOptionOrCfd adds three exact equality checks: StockCfd, CfdOnFutures, or StockIndex combined with StockCfd. The enum now uses names like Indices, ForexSpotOTCOptionEU and ContractsForDifference, and splits the exotic kinds into knock-in, knock-out, one-touch and no-touch next to binary. Every old reference here except None, ForexBinaryOption and CfdOnFutures is stale.

The tradable check and the two forex-option masks map over directly. The exotic mask should list the same five bits as the ForexExoticOptionTypes constant in the instrument class, so the two cannot drift. Ideally that constant would be shared, but this class probably cannot see a private constant, so I spell the bits out. For the CFD part, listing exact combinations again would break the next time a combined type turns up. Testing whether any bit of ContractsForDifference or CfdOnFutures is set covers the single types and the old index-plus-CFD combination in one expression.

That is a real widening. Any combined type with a CFD bit, such as shares plus CFD, now counts, and callers that relied on it being rejected need a look. The explicit None guard is redundant with the bitwise test but harmless. Tests should cover each exotic bit alone and combined, confirm the vanilla bit is not exotic, confirm Indices is not tradable, and check single and combined CFD types against None.